In the 11-choose-5 plan formulas, the big/small labels are inverted. A draw whose sum is 29 or less, whose sum ends in 0–4, or whose first number is 5 or less is tagged "大" (big) when it should be "小" (small). Plans and statistics built on these labels come out wrong.

Three places assign a label to each entry of _searchData.LottAnalyData and store it in AnalyLottNumbTrans. The first checks whether the sum of AnalyLottNumb is at most 29. The second checks whether the last digit of that sum is at most 4. The third checks whether the first number is at most 5. In every case the true branch gives "大" and the false branch gives "小". That is backwards: the low side of each threshold is small by definition. The thresholds are fine. Only the order of the two labels in each ternary is wrong.

The smallest fix is to swap the two labels in each ternary and leave the comparisons alone. Flipping the operators to > would also work, but it risks moving the boundary values 29, 4 and 5 to the wrong side. Tests should check the boundaries: a sum of 29 gives "小" and 30 gives "大", a last digit of 4 gives "小" and 5 gives "大", and a first number of 5 gives "小" and 6 gives "大". Other formulas in this file that produce big/small labels probably need a check for the same inversion.